The web view fragment's OnCreateView copies the Activity property into a local variable at the start of the method, but only uses it once, when building the web client. It adds clutter and can suggest a meaning the code doesn't have. The method should read plainly without the redundant local, and behavior should not change.

In OnCreateView I grab Activity into a local named activity before inflating WebViewLayout. Its only use is later, inside the block that configures the webview, where it goes to the abpWebClient constructor. Nothing else in the method touches it, so the local just spreads one lookup across two distant places. I'll drop the local and pass Activity directly to abpWebClient. The property is now read later in the method's flow, just before the web client is built, but nothing between the top of the method and that call appears to detach the fragment, so the value should be the same.

I'm not changing how the client receives the activity or how the file-access settings, LoadUrl with the "Content" argument, or the returned mContentView work. No other call sites need to change. A test only needs to confirm that the web client still gets the hosting activity and the content URL still loads.